When saving or loading player attributes fails partway, for example a write error or a truncated save file, the file stays open after the error message is shown. That can lock the save file and make the next save or load attempt fail as well. On failure, the save and load routines should release the file before reporting the error and returning false.

Right now SavePlayerAttributes and ReadPlayerAttributes each declare their FileStream inside the try block and then wrap it in a BinaryWriter or BinaryReader. If anything throws after the stream opens, such as a bad value or the end of the stream coming early, the catch only shows a MessageBox and returns false. Because the stream is scoped to the try, the catch cannot reach it to close it, so the handle leaks until finalization. On the Open/Read path that can keep the file busy for the next attempt.

I'll declare fs before the try, initialized to null, assign it inside, and close it in the catch when it isn't null. The null check matters because the FileStream constructor itself may be the thing that throws, for example when the file is missing. A using block or a finally would be tidier, but I don't know how the success path closes things in the part of each method I'm not changing, and I want to leave that path alone. Closing the underlying stream is enough, since neither wrapper holds other resources. A test should feed ReadPlayerAttributes a truncated file, expect false, and then confirm the file can be opened for writing right after.